In the connection setup panel, editing a port entry and then pressing Cancel still changes the caller's entry. Cancel only keeps the list's membership intact (which entries are in it), not the contents of each entry. Cancel should leave the caller's ports exactly as they were, so a discarded edit never leaks into saved settings. A similar dialog elsewhere has the same problem.

Today DoPrerequisites fills the working list `_portList` with the very `PortEntry` objects held in `PortList`. Adds and deletes only touch `_portList`, so Cancel does protect membership, which is all the current comment promises. An edit, though, probably changes fields on a shared object, and the caller sees that change whether or not OK is pressed. I could keep the shared objects and snapshot their fields to restore on Cancel, but then every exit path has to remember to restore. Copying each entry when the panel loads is simpler. I also prefer it to copying lazily on first edit, because the working list then never aliases the caller's objects. After OK, `PortList` is the working list itself and holds the copies, so the doc comments need to say that.

This depends on `PortEntry` having a clone that copies every mutable field, including any nested ones. That still needs a look. Because OK now returns new objects, any code that keeps references to the old entries probably needs checking too. Another panel fills its working list the same way and needs the identical fix. A test should edit an entry, press Cancel, and check that the original object's fields are unchanged. It should also press OK and check that `PortList` carries the edited values.